The UI code no longer builds against the current raster interpolation API. The input file type enum now uses different member names, for example for TeltaTro TAB tables, LAS point clouds, and comma- and space-separated ASCII input. The unit code and density kernel enums have renamed members too. The UI needs to compile again and to keep detecting and routing each input file type exactly as it does today.

In this file, PopulateGroup builds the RasterizeModel from the mappable vector tables when FileType is the TeltaTro TAB type, and it reads LAS header info when FileType is LAS. The option-building code later looks up table column indexes by name when the first input is TAB. All three checks still use the old enum member names, TeltaTroTab and Las, and those names no longer exist on RasterInterpolationInputFileType. The cause is a rename in the enum, not a change in behaviour, so the fix is to point each comparison at TELTATRO_TAB and LAS. I won't add aliases or conversion helpers. Other files in the UI already mix Tab, Table and TeltaTroTab for the same concept, and collapsing all of them onto a single member removes that ambiguity.

Other places need the same treatment. These include the GroupProperties factory switch, the gridding view model's LAS/TAB checks and its extension-to-type mapping, the Meters unit lookup, and the SharpenedGaussian kernel. Any further uses in files I haven't opened still need a look.

Tests should pin down a few things. A TAB group must still get a GroupProperties that populates from the table list. LAS input must still read LAS info. A missing column name must still yield the uint-wrapped -1 index.